POP3 commands should end every line with CRLF, as the protocol requires, on every platform. Today the line ending follows the host system's default, which on some systems is a bare LF. Servers may then hang or reject commands, and this applies both before and after switching to TLS.

The POP3 session creates `wrStream` as a plain `StreamWriter` over `netStream` in two places. The first is right after connecting, before the greeting is read. The second is after `sslStream2` finishes `AuthenticateAsClient` and replaces `netStream`. Neither place sets `NewLine`, so any `WriteLine` call (probably how commands are sent) ends with `Environment.NewLine`. That is CRLF on Windows but only LF elsewhere, and POP3 servers are entitled to wait for the CR.

I would rather set `NewLine = "\r\n"` where each writer is built than append "\r\n" by hand at every call site. That keeps `WriteLine` correct for all callers. Both construction sites need it. If I missed the TLS rebuild, every command after the upgrade would quietly fall back to the system default. The SMTP and IMAP writers get the same treatment at their initial and post-TLS construction sites. SMTP's end-of-data handling also needs rechecking, since its comment about what each line ends with depends on this.

A test should capture the bytes sent for a command, with and without the TLS upgrade. It should check that each command ends in 0x0D 0x0A and that no bare LF appears.